When the start I/O number stored in the registry is invalid (for example "0FF0"), the main window should show the startup error message and then close, without going on to lay out its docked side views. I want a test that guards this behaviour.

The test works from the outside. It writes "0FF0" through RegistryOperation.SetRegStartIoNum, creates MainFrame on the UI thread and calls Show. It answers the message box through the form callback and records the text. The claims: the message equals Properties.Resources.AppStarupError, the frame ends disposed, and the private navigationWinBase content still has DockState.Unknown, so nothing after the refusal ran. I still need to check that MainFrame's load path really validates the start I/O number and closes before docking. If it does not, the test should expose that and the load path would need changing too.

Under Mono, Show carries on after Load has closed the window and throws ObjectDisposedException. I catch that and treat it as expected, the same way Application.Run behaves at program start. The IsDisposed check still proves the close happened.